The drop target class inside NotchView has a field called `cmm` that points back at the owning view. The name is unclear and gives no hint of what it holds. Rename it so the drop-handling code reads plainly. There should be no change in behaviour.

The nested `DropScope` holds the drop target's conversion settings: `kind`, `format` and `label`. It also holds a back-reference to the owning `NotchView`, which is named `cmm`. It is unclear what that abbreviation stands for. `OnDrop` leans on this field heavily. It stops `_dragLeaveTimer`, resets `_dragAttract`, calms `_blob` if it is Hungry, then either calls `ConvertFilesAsync` or returns to `Go(NotchState.Compact)`. Every one of those reads as `cmm.`, so the handler is hard to follow. I'm renaming the field to `view`, which says what it is.

The field is set where the ring targets get wired up, in the `DropScope` initializer next to `kind`, `format` and `label`. That initializer has to change, and so does every use in `OnDrop` in the other partial file. I'm also tidying two other odd local names. The `ProbeAsync` result `len` becomes `name`, since it is used as a title or file name. `paired_` becomes `isPaired`. This is a pure rename, so the compiler catches any use I miss. No new test is needed. A quick manual drop onto a ring target should still convert the files, or collapse the notch to compact if no paths came through.